The customer list view model's Add and Modify commands each carry a near-identical copy of the code that opens the customer input window, sets its Id, and re-queries on success. Collapse this duplication so that both commands share one path and cannot drift apart.

Today Add builds a CustomerDataManagementInputWindow, sets the view model's Id to null, shows the dialog, calls Query when it returns true, and shows any exception in a MessageBox. Modify first checks that a row is selected, warning with Language.Get("Lang.PleaseCheckTheSata") if not. It then repeats the same block, differing only in taking the Id from Converter.Convert<int?>(this.Row["ID"]). Any fix to one copy, such as the error handling or the refresh, has to be made twice.

I'll pull the shared block into a private Edit(int? id) method. Add becomes Edit(null), and Modify keeps its selection guard and then calls Edit with the converted ID. I'm keeping the row check in Modify rather than in the helper, because null legitimately means "new" there. The try/catch stays inside Edit, so a failure converting the row's ID now escapes it, where before it was caught. A test should check that both paths open the dialog with the right Id, that a true result triggers Query, and that Modify with no row selected warns without opening anything.